The kiosk UI tests wait for background work, such as controller events and thumbnails rendered off the UI thread, with three separate hand-written polling loops. They differ in timeout (10 s in one place, 20 s in others), in sleep interval, in clock source and in how a failure is reported. This makes the tests uneven: one suite gives up sooner than the others, and a timeout reads differently depending on the file. I want one shared way to pump the UI thread until a condition holds, with the same limit and the same "timed out" failure message everywhere.

Three test files each carry their own copy of the same wait. This file has a private `Pump(Func<bool> until)`. It sets a deadline 20 seconds out using `DateTime.Now`. On each pass where the condition is still false it asserts that the current time is before the deadline, then calls `Application.DoEvents()` and sleeps 10 ms. Another file has a private `WaitFor` that uses a `Stopwatch`, stops after 10000 ms, sleeps 20 ms, and ends with a bare `Assert.True(condition())` that carries no message. A third file has `WaitForPicture`, which spins on `cell.Picture == null` for up to 20000 ms with a 20 ms sleep and then asserts `NotNull`.

The problem is the duplication and the drift between the copies. The 10-second copy fails sooner than the rest on a slow machine, even though it waits for the same kind of background thumbnail rendering. The copies also fail in different ways: one says "timed out", one gives a generic false assertion, one gives a null assertion. `Pump` also uses wall-clock time, which can move if the system clock is adjusted. A `Stopwatch` only measures elapsed time, so it is the better base.

I'll put a single `internal static void WaitFor(Func<bool> condition)` on `KioskMenuTests`, which other suites already call for `Find` and `Touch`. It is built on the existing `WaitFor` shape: `Stopwatch`, loop while the condition is false and fewer than 20000 ms have passed, `DoEvents`, sleep 10 ms, and finally `Assert.True(condition(), "timed out")`. Checking the condition once more after the loop means a condition that becomes true right at the deadline still passes, and the failure message is the same everywhere. I'm choosing this over keeping `Pump` and making it shared because `Pump` asserts inside the loop against wall-clock time. The `Stopwatch` form is simpler to reason about.

The callers then change. Every `Pump(...)` call in this file becomes `KioskMenuTests.WaitFor(...)` with the same predicate, and `Pump` goes away. The private `WaitFor` in the other file is deleted along with its `System.Diagnostics` and `System.Threading` usings. Its calls are left unqualified, so I still need to check that they resolve to the shared helper, probably through the class relationship there. `WaitForPicture` stays as a small wrapper that calls `WaitFor(() => cell.Picture != null)`, and that file no longer needs `System.Diagnostics`. `KioskMenuTests` gains `using System.Diagnostics` and needs `System.Threading` for `Thread.Sleep`, which probably comes from a using it already has. This file still uses `Application.DoEvents()` directly in its own loop after the wait, so its `System.Windows.Forms` using stays.

On edge cases: the predicates passed in read control state, such as `HasPicture`, `Label`, `Visible` and the greetings state, and have no side effects, so calling them one extra time after the loop does no harm. The suite that used 10 seconds now waits up to 20 before failing. That only affects how long a real failure takes to surface, not whether a passing test passes. The sleep for the two 20 ms copies drops to 10 ms, which just means slightly more frequent pumping.

There is no new behaviour to test beyond the helper itself. The existing creatives and greetings tests, the thumbnail tests and the menu tests should all pass unchanged with the shared wait. What they should pin down is that every wait in these suites goes through the one helper, and that a wait which never succeeds fails with the "timed out" message after the common 20-second limit rather than hanging or failing with a different assertion.